The character controller no longer builds against the sound controller. Its sound lookup by name (soundController.soundsD) probably no longer yields a plain int, yet the controller uses each result directly: as an index into the sounds array and as the argument to PlaySound and StopSound. I want the controller to compile again and to behave exactly as before. Launch, rocket loop, hits, smush, fall and hurt sounds should play, stop, move and re-pitch as they do now. The aim is to unblock the build without touching gameplay or sound behaviour.

The character controller reaches every sound through soundController.soundsD, keyed by name. It uses the result in two ways. It indexes soundController.sounds with it to check whether a clip is playing, to move the rocket loop and to set its pitch. It also passes the result straight to PlaySound or StopSound. The keys in use are rocketFireLoop, weaselRocketLaunch, weaselHitTarget, weaselSmush, hitBalloonNoPop, hitMetalCageNoBreak, cageWoodSmash, weasel_hurt and weaselFall. Each use assumes the lookup gives an int.

That assumption no longer holds. The lookup probably now returns an untyped value, such as an object from a non-generic table. An object can't index a GameObject array, and it can't convert implicitly to the int parameter of PlaySound or StopSound, so each of these sites fails to compile. The values are still the same sound indices. Only their static type has changed, so converting them back to int at each use restores the old meaning.

I'll put an explicit (int) cast on every soundsD lookup in this file. That covers the cleanup check in Update, the launch coroutine, GroundPlayer, the doppler block, the hit, parachute and landing paths, and each collision branch. I considered other ways. I could cache each index in a typed field at Start. I could add a typed accessor on soundController. I could pull the rocketFireLoop index into a local in the doppler block, which looks it up three times in a row. Each of those reshapes code beyond this fix, and an accessor would be a second change inside soundController. The cast keeps every call site readable in its old form and changes no control flow. I'll leave the repeated lookups alone on purpose.

The cast is an unbox, which raises an edge case. If a stored value is a boxed int, the cast gives back the old index. If a stored value is some other numeric type, the cast throws InvalidCastException at runtime, where before the compiler would have caught the problem. A missing key could also surface differently than before, depending on what soundsD is now. With a non-generic table, a missing key returns null and the unbox then throws. With a generic dictionary, the lookup throws KeyNotFoundException. Both failures are loud, so typos won't pass silently, but the population code in soundController still needs a look to confirm it stores ints.

Other scripts that read soundsD will break the same way and need the same treatment. I don't know which ones yet, so I need to search the project for soundsD, not assume this file is the only consumer. Nothing in the controller's logic changes. The win/lose and landed/grounded checks that stop the loop stay the same. So do the pitch clamp between 0.8 and 3, the dartStuck guard on the fall sound, and the passedToNextLink check before the wood smash.

For verification, the main thing to pin down is that the project compiles and every listed key resolves to a valid index into soundController.sounds. A small check can look up each of the nine names and assert that it unboxes to an int within the array's bounds. In play, I should confirm three things: the launch sound is followed by the looping rocket sound, the loop follows the weasel and changes pitch with the flight angle, and the loop stops on landing, on parachute, on grounding and at win or lose. The collision sounds should still fire for ground, balloon, metal crate, paddles, wood cage, harmful objects and platforms.